Handles for resizing a selected object should appear only when the area is in design mode, where objects are edited. Today they appear in pointer mode instead, so users who are only navigating see handles they should not, and designers do not get them. The text measurement in this file should also be converted to a float rectangle the same way as the rest of the drawing code. Label sizes and centred cursor text must keep exactly the dimensions they have today.

When an object is selected, this drawing code inflates its 2D bounds by 6 on each side and draws a gray outline around it. It then draws the handles, but only when m_ActiveMode equals ActiveMode.PointerMode. Editing now belongs to ActiveMode.DesignMode: the text and link objects enable their focus rectangle there, and the new button picks its texture by it. So the handle check should test DesignMode. The code inside that branch stays as it is, including undoing the inflation before placing the handles.

The same file measures text in two places. One centres the cursor's on-screen text by subtracting half the measured width and height from the position. The other is getLabelSize, which pads the measurement by 100 by 70 and scales it by 0.35 into area units. Both currently cast the result of Font.MeasureText directly to RectangleF. The other drawing classes are moving that conversion to ToRectangleF(), so I will use the same call here. I don't want a separate local conversion, because the whole project should convert measured text one way. The maths that follows does not change, so a 60×20 text should still give a label of 56 by 31.5.

I still need to check for remaining uses of PointerMode, EditMode or DrawMode that should now mean DesignMode, and for the renamed TerminalFirst node type. A test should pin three things: handles are drawn in DesignMode and not in the other modes, getLabelSize returns the same values as before, and the cursor text stays centred on its position.